When the converter program cannot be started, for example because its path points at a missing executable, the file is reported as succeeding with exit code 0. The manager is never told the run ended, so its active thread count stays high and the batch can hang. A failed start should fail the file, and the manager should still count it as ended.

Right now `RunTranslationProcess` swallows any exception from starting or waiting on the converter with an empty catch. The doc comment says it returns 0 in that case, and the run then falls through as if it had worked. On the normal path the process is removed from the manager's active list, the remaining-files list is updated and the thread count is decremented. On the exception path none of that bookkeeping probably happens, so `ActiveThreadCount` never drops. I'll make the catch set `iExitCode` to -1, then call `RemoveActiveProcess` and `UpdateRemainingfilesList` and decrement `ActiveThreadCount` under `m_ThreadCountLock`, matching what the process exit path does. -1 already means "no wrapper object", so callers treating negatives as failure need no new code. The reset of `iCurrProgressIndex` after the catch still runs. The doc comment changes to match.

I should check that the exit path and the catch can't both decrement for one failure, for example if Start succeeds but the wait throws after the exit handler has fired. A test should point `m_strTranslationExePath` at a missing exe, set `ActiveThreadCount` to 1, and assert that the return value is negative and the count comes back as 0.